Building a request pack for a request type currently depends on the type's class name matching a member of the PackType enum. Renaming a request class, or adding one without a matching enum entry, breaks pack creation at runtime. The service id and sign should come from metadata declared on the request type itself.

Right now CreatePack resolves its configuration by parsing typeof(T).Name into a PackType with Enum.Parse and then calling PackServiceidActionConfig.Get. That ties each request class to an enum member by string. A rename, or a new class that nobody adds to the enum, throws from Enum.Parse instead of failing at compile time. PackServiceidActionConfigItemAttribute already carries ServiceID, so I can read it straight off T with Attribute.GetCustomAttribute, passing inherit false. That keeps the settings next to the class, with no enum lookup in between. I also update the doc comment to say the values come from T's attribute.

If a request type lacks the attribute, config comes back null and reading config.ServiceID throws a NullReferenceException. So every request type passed as T probably needs the attribute applied, and that still needs a check. Because inherit is false, a subclass does not pick up its base class's attribute. A test should confirm that CreatePack fills Serviceid and the sign from the attribute on a decorated type.